When the elapsed time has more minutes than the bonus minimum's minute part, the countdown shows a wrong value: 1:10:00 less 0:20:15 should read 0:49:45. Also, the bonus is not claimable when the elapsed time exactly equals the minimum. Both should behave correctly.

The countdown is built by subtracting the elapsed lProxHours, lProxMinutes and lProxSeconds from timerHours, timerMinutes and timerSeconds field by field. A borrow from minutes into seconds already works, since the existing test expects 0:39:45 for 0:20:15 elapsed. Nothing, however, borrows from hours into minutes. When lProxMinutes exceeds timerMinutes, as with MinMinutesToBonus set to 10 and 20 minutes elapsed, timerMinutes goes negative and the display is broken. I'll add 60 to timerMinutes and take one from timerHours right after the subtraction, mirroring the seconds borrow. The hour count stays non-negative here because this path only runs while the bonus is not yet due.

Separately, in the branch where lProxMinutes equals MinMinutesToBonus, the check requires lProxSeconds to be strictly greater than MinSecondsToBonus. Reaching the minimum exactly therefore leaves a zero countdown with no claim, so the comparison becomes >=. The test sets MinMinutesToBonus to 10, calls checkBonusState, and expects "TimerCount: 00:49:4".